With campaign-level lookup set to "TRUE" but no campaign open, finishing the creature blueprint wizard does not give the creature the banter dialog and heartbeat script from the module. It should find them in the open module, and it should never wipe a conversation the creature already has.

Right now, when myMasterConfig.CampaignLevel is exactly "TRUE", the wizard looks up leg_banter_speak in NWN2CampaignManager.Instance.ActiveCampaign's repository. It does this without checking whether a campaign is open. With no campaign open, that path probably fails, or at least never gets to the module repository. After the lookup the code assigns whatever came back to myCreatureBlueprint.Conversation, so a miss sets the creature's conversation to null. I will require ActiveCampaign to be non-null before the campaign branch runs, so the module repository becomes the real fallback. I will also assign Conversation only when a resource is found, so a miss leaves the existing value alone. The heartbeat script lookup probably follows the same pattern and needs the same look.

The test runs the toolset with only "--module" and a town_guard creature. It inserts a 'greet' oneliner, picks it in comboBoxOnConversation, and clicks buttonFinish. Then it checks that Conversation.FileName is leg_banter_speak.dlg and OnHeartbeat.FileName is leg_banter_onhb.nss, both under the module folder.